A model's pools go wrong in two cases. If an entity is spawned while the model's pool is still being filled asynchronously, the spawn creates a pool of its own, and the async fill then tries to register a second pool for the same prefab. Also, deallocating a model leaves its nested group objects behind. Spawning should keep working during the fill, the two pools should end up as one, and deallocation should remove everything the model created.

In the async model allocation, each pool is added to m_pools only after every slot is filled, so spawns can't reach the half-filled null slots. A spawn of that prefab during the fill can still make its own pool, and then the unconditional m_pools.Add collides with the entry that already exists. I'll check with TryGetValue first. If a pool is already there, I grow it with Increment(capacity) and call DeallocateAll on the freshly filled one, the same way the earlier growth path treats an existing pool. If not, I register the new pool as before. The existing pool's live entity stays active.

On deallocation, the code looks up the group with m_objectsPool.FindChild by name. That only searches direct children, so "Model Pool/Bullet Group" survives. Using the pool's own GroupTransform finds the group wherever it is nested. The test blocks the async fill with BlockAsync, spawns Bullet partway through, then lets the fill finish. It asserts that a spawn by resource id still works and that two Bullets are active. A second assertion checks that the nested group is gone after deallocation.